The inventory menu shows nothing. A player can pick up, use and remove items, but the HUD never shows them in slots. The slot icons and remove buttons should follow the inventory's contents in order, with empty slots cleared.

Today UIManager holds references to the pause menu, the inventory menu, the chat box, the screen overlay and the health bar, each with a getter. UIBase pulls the health bar from it on every UpdateUI. It has nothing for inventory slots, so UIBase has nowhere to write item icons. The simplest fix is the one the manager already uses: keep a public InventorySlot array as a field, set up in the inspector or by the test scene, and add a GetInventorySlots getter next to the others. That beats having UIBase search the hierarchy for slot components.

UIBase then gets an UpdateInventorySlots handler on UpdateUI. It fills the slots in order from InventoryBase.Items and calls ClearSlot on every slot past the item count. The test scene setup builds four slots, each with an Image icon and a Button. A test should check that items appear in order and that used or removed items clear their slots. Fewer slots than items is probably fine, since the loop runs over the slots.